In the stock-classification loop of `MainViewModel`, the material name `raw` is copied into a second local, `look`, before the hardwood and sheet keyword checks. `look` is never changed, but the extra name makes readers wonder whether the checks run on some normalised or trimmed form of the name. The keyword checks should read directly against the material name so the code is easier to follow. Which names count as solid stock and which count as sheet stock must not change, and neither should the defaults each kind gets.

Right now the loop takes the material name in `raw`, skips some entries with `continue`, and then copies `raw` into `look`. It then builds `likelySolidStick` from case-insensitive `Contains` checks for maple, oak, walnut, cherry, poplar, ash, hardwood and lumber. It builds `likelyManufacturedSheet` the same way from ply, mdf, melamine, veneer and birch. Nothing is ever done to `look`. It is not trimmed, lower-cased or reassigned, so it is only a second name for the same string. The comment above the checks already says they are case-insensitive substring matches, so the alias explains nothing new. It only makes a reader look for a transformation that isn't there. I'm making the same kind of tidy-up in the mixed-species code, where `primary` is only used to read `.Key`.

The simplest fix is to delete `look` and point every `Contains` call at `raw`. I thought about going further, for example moving the keywords into two arrays and testing them with `Any`. That would change the shape of the code and invite other edits to the keyword lists. Here I only want to remove the confusion. I'm keeping the name `raw` rather than renaming it, because it is probably used before the skip check and in the code that builds the stock entry.

Behaviour cannot change. Strings are immutable, and `look` was just another reference to the same object, so every `Contains` call sees exactly the same text. A test should pin down the classification before and after the edit. "Birch Ply" and "Maple Veneer" should come out as sheet stock with 0.75" thickness, a 48 x 96 size and 0.25" trim. A plain "Oak" or "Walnut" should come out as solid stock with 1" thickness, no sheet size and no trim. A mixed-case name such as "MAPLE" should classify the same as "maple".